When the game saves over an existing save file and the new data is shorter than the old, leftover bytes from the previous save remain at the end of the file. Saves should contain only the freshly serialized data so files stay clean and load reliably.

The save routine opens both the server and local save files with FileMode.OpenOrCreate and serializes ServerGameSave.instance and LocalGameSave.instance into them through a BinaryFormatter. OpenOrCreate positions at the start of an existing file but never truncates it. When the new serialized payload is smaller than what was there before, the tail of the old save stays on disk after the new data. That garbage is probably harmless to a single Deserialize call, but it bloats the file and could confuse anything that reads the whole stream or checks its length.

The cleanest fix is FileMode.Create, which creates the file if missing and truncates it if present. That beats calling SetLength(0) or Truncate by hand, and FileMode.Truncate alone would throw when the file does not exist yet. Both File.Open calls need the change, and the comment above them should be updated to say the new mode truncates. A test should save a large state, then a smaller one, and check that the file length matches the smaller serialization and that it loads correctly.